The enemy target-picking return in FlightMiniGameEnemyControl is hard to read. It uses a negated comparison inside a ternary, so it is not obvious that player 0 is chosen with the weighted chance the comment describes. I want the same behaviour expressed directly, so the code plainly matches the comment.

The method sums the two entries of s_PlayerTargetDistances, computes firstPlayerChance as the first weight over the total, and draws a generic random float. The current return negates "value < firstPlayerChance" and, when that negation holds, picks playerTargets[1]; otherwise playerTargets[0]. That is logically the same as picking playerTargets[0] when the draw is below the chance. Because of the double negative, a reader has to work it out before trusting the comment's example of weights 150 and 50 giving player 0 a 75% chance. I am removing the negation and swapping the branches. I am not changing any threshold or operator.

Behaviour must not change. The strict less-than stays, so a draw exactly equal to firstPlayerChance still selects player 1, as it does today. A zero total weight yields NaN or infinity. Every comparison against NaN is false, so player 1 wins in both forms. Nothing else in the file needs touching. A test should seed or fake RandomNumber and assert that draws just below, at, and above firstPlayerChance return the same targets as before.